The physical-attack stat in AgentAbility is named INT, but its comment (腕力, physical attack) means strength, and INT usually reads as intelligence. Gym equipment such as the dumbbell and punching bag looks like it raises intelligence. The stat should be named for what it actually is.

Right now AgentAbility.INT is slot 0, and its comment describes it as 腕力, physical attack. Everywhere the code uses it, the intent is strength. startDumbbell adds 0.125 to it and startPunchingBag adds 0.6. The comment in startJumpRope also lists INT as one of the stats that gym gear targets. So the name is simply misleading. I will rename the constant to STRENGTH and keep its value at 0, so stored stat arrays and indexing behave exactly as before. The other choice would be to keep INT and add an alias. That would leave the confusing name in place, so a straight rename is cleaner.

In this file, both addStatus calls and the jump-rope comment need updating. Other files that refer to AgentAbility.INT probably also need a look, because the old name will no longer compile. Since the value does not change, no stat data needs migrating. A test should check that STRENGTH equals 0, and that the dumbbell and punching bag still raise index 0 by 0.125 and 0.6.